The generated support controllers point to their DirectorySupportControllerBase through several different qualified namespaces, for example under CompanyProfiles.Controllers, Support.Controllers or Directory.Controllers. They should all refer to one shared base in the AlneDex.Directory.Mvc namespace, so the base resolves consistently and the project builds cleanly.

EditGroupShareSupportControllerGenerated currently derives from AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectorySupportControllerBase over CompanyGroupEditModel. The partial declarations of the other generated support controllers use several different paths for the same base name: CompanyProfiles.Controllers, Generated, Support.Controllers and Directory.Controllers. All parts of a partial class that name a base class must name the same one. Mismatched paths either fail to compile or tie a controller to a different copy of the base. The fix is to fully qualify every declaration as AlneDex.Directory.Mvc.DirectorySupportControllerBase and to keep the model type argument as it is. A using directive or a shorter relative name could pick up the wrong type depending on where the file sits, so I avoid those.

I can't tell from here whether DirectorySupportControllerBase actually lives in AlneDex.Directory.Mvc, or whether the older copies are removed. That needs a look, along with any remaining references to those old namespaces. CompanyGroupEditControllerGenerated moves its DirectoryControllerBase the same way. A build check should confirm that every partial part resolves to a single base type.